When the performance sheet is selected but only some VMs are chosen through the VM name list, the generated report loses its performance content. Each unselected VM's sheet is treated as removed, which strips the shared HTML area that the selected performance sheets also use. The report should keep the performance sheets for the chosen VMs. That area should be dropped only when no performance sheet at all is included.

Right now, in the loop over targets, each SheetPerformancce is built and put into either sheets or removed. The check is IsSheetSelected(SHEET_PERFORMANCE) plus whether _Property.VmNameList is null or contains target.DisplayName. Every item in removed is then processed by the loop after this one, which probably strips that sheet's part of the HTML template. All performance sheets share one frame in the HTML. So as soon as a single VM is left out, its removal probably takes away the frame the selected VMs need, even though they are still in sheets.

I'll keep the same selection test but stop adding every unselected performance sheet to removed. I'll hold on to the first unselected one and add it to removed only if, after the loop, sheets contains no SheetPerformancce, which I'll check with sheets.Exists. One sheet is enough because the frame is shared, and removing it more than once is pointless. I'm not trying to make a single removal skip the shared frame, because that would put per-sheet knowledge into the removal path. Edge cases: with no targets, performanceRemover stays null and nothing is removed, which is the same as the loop adding nothing today. If everything is deselected, the frame still goes. Tests should cover a partial VmNameList, which keeps the performance section for the listed VMs. They should also cover an empty match or a deselected sheet, where the section is removed.